When GOG sign-in fails in the GOG platform SDK (auth lost, auth failure, or no Galaxy session in DRM-free mode), the user is marked as authenticated and the sign-in request looks successful. Failed sign-ins should fail the request with the error and leave the user unauthenticated. A later sign-in should also be able to retry.

Today the failure handlers OnAuthLost and both OnAuthFailure overloads log the failure and then set user.Authenticated to true. This was probably done so that the WaitUntil request in SignIn stops waiting, but it reports failure as success. SignIn also keeps returning the old request whenever one exists, even after it has completed, so it can never retry. I want the handlers to set Authenticated to false and record an error. The predicate passed to WaitUntil then throws that error, and WaitUntilRequest's OnUpdate catches it and calls Fail. This reuses the existing request machinery instead of adding a parallel completion path.

SignIn should return the cached request only while IsUserSigningIn is true. It should clear the stored error on each new attempt. It should request stats only when the user really is authenticated.

The test pins down three things. A repeated sign-in after a completed one starts a new in-flight request. Restarting with an empty clientID fails with "Galaxy Peer not initialized.". The user ends up unauthenticated.